In the mailer, clicking a program under "Add suggestion to" files the sender and text in that program's suggestion file, marks the message read and replied, and opens a reply with that program's suggestion header. Clicking the same item a second time on the same message should not append a duplicate entry to the file, and it should not open a second reply window. Today nothing guarantees this, so repeated clicks risk cluttering the suggestion lists and stacking up extra replies.

The existing test for job 48 does the following. It writes a "name,folder" line into a temporary list and builds the menu by calling FillSuggestionMenu through reflection. It then selects the "Idea" message and clicks the "Prog" item once. After that it checks the appended text, the read and replied state, and the contents of the new reply window. It never exercises a second click, so an implementation that appends again or opens another reply would still pass. I want the test to pin down that a repeat click is idempotent. The handler probably has to recognise that the message has already been filed or replied to, maybe by checking the replied flag or by remembering which message and target pair it has handled. That handler code still needs a look and may need the guard added.

In the test, I keep a reference to the menu item instead of looking it up inline, so I can click the same item again. The first reply window gets hidden before the second click. That way, "no new window" means no visible frmEmail that wasn't already in the Before snapshot. After the second click I assert that the file text, read again as a string, is equal to what was read after the first click, and that no additional visible reply appeared. I also update the comment above the test to state this behaviour.